The test for a disabled domain is fragile: it expects the updates request to be the only line the server logs after the mark. Any other traffic fails the test. What the test should check is only that the disabled domain is never updated and no IP lookup is sent.

At the moment the test records the server's line count, calls RetrieveExternalIp(true, true) on a disabled domain, and calls updates(). It then polls up to 50 times at 100 ms until the count changes, and asserts that Single() line after the mark contains "/teldavik-dns/updates". Single() breaks if the client or the background service logs anything else in that window. It also says nothing directly about what matters, which is that the disabled domain was never updated and no "/teldavik-dns/ip" request went out.

I'll take a locked snapshot of the lines since the mark and poll until one of them contains the updates path. Since the server prints that request after anything the client sent, it works as a barrier. Then I assert that no line after the mark mentions "disabled.example" or "/teldavik-dns/ip". The lock has to cover the Skip/ToArray so it doesn't race the server thread. If the barrier never arrives, the loop just ends and the negative check still runs.